The shipping manager does not follow its run controls properly. Once a run has been stopped, it cannot be started again, because Start is refused. The worker does not reliably sit waiting for queued events after Initialize. And the reason for a pause is never reported while the run is paused. Start, Pause, Resume and Stop should move the run through Running, Paused and Stopped, and a stopped run should be startable again, so that operators can run delivery after delivery.

IsActive counts only ManualPause, Complete and Ready as inactive. Stopped therefore reads as active, and Start refuses every run after the first Stop. I will add Stopped to the inactive states. Ready and SHIPMENT_SPLIT alias Initializing and Complete in the enum, while ManualPause is a separate value. PauseMessage only returns _pauseReason when the state is ManualPause. Pausing puts the run in Paused, so a stored reason never comes back. The check should be against Paused. I am not adding ManualPause alongside it, because it is probably no longer the state a pause produces.

Initialize creates _resumeSignal already set. The comment treats it as a pause gate, but the worker evidently now uses it as a shutdown signal. Starting it set would probably make the worker see a shutdown straight away and stop taking events. It should start unset and be set only by Shutdown. I still need to check how the worker loop and Shutdown use it, and that nothing else still sets or resets it to mean pause.

A test should pin down this sequence: Start reports Running, Pause reports Paused with a null PauseMessage when no reason is stored, Resume reports Running, Stop reports Stopped, and a second Start is accepted and reports Running again.